The template engine treats a region of cells as a RegionCollection and calls GetAll, ToCollection and AddAll on it. CalcOperand, the class that name points to, has no members by those names, so that template code cannot compile. Regions should answer to those names and behave exactly like the existing members.

CalcOperand already does everything these calls need. A public method returns the region's ranges through ac(), aa() produces a copy of the region, and AddRange(CalcOperand) merges another region's cells in through n(other). The template engine uses different names through its RegionCollection alias for CalcOperand, so the gap is only naming. Forwarding the new names to the same helpers is the smallest fix. It also keeps a single implementation, so the old and new names cannot drift apart. Renaming the existing members would probably break other callers, and copying their bodies would invite divergence.

GetAll returns an IEnumerable of CellRange5, which is probably why CellRegion needs an implicit conversion to CellRange5 so that template code can hand over blocks. Tests should check three things: GetAll yields the same ranges as the existing enumerating method, ToCollection returns an independent copy that later edits leave untouched, and AddAll gives the same result as AddRange, including for an empty region.